The add-or-update entry points for device data sync response items misbehave on updates. When the caller passes IsNew as false, no existing item is loaded, so the update runs against nothing. When an existing item is matched by Code, it takes the Id from the input, so a record's identity can change during an update. The string-based overload also throws if IdAsString is blank, although blank is its default. Updates should act on the stored item and keep its Id. A blank Id should be accepted. Validation should also reject an Empty sync direction, not only NotSpecified.

Both overloads decide between add and update in the same way. With no IsNew value, the block guarded by `String.IsNullOrWhiteSpace(IsNewAsString)` (or `!IsNew.HasValue`) runs and probably fills csModel through a lookup by Code. With an explicit IsNew, that value is used directly. True creates the item through `GetNewTWithoutRequiredAspectsAsync`. False does nothing, so csModel stays null and the later population step fails or writes into nothing. An explicit "not new" should mean "load the item by Code and update it". I add an else branch after the add path. When csModel is still null, it calls `GetModelTByCodeAsync(csContext, Code, false)`. The null check keeps the normal lookup path from fetching the item twice. I keep the existing meaning of the third argument and do not change it.

The second problem is the Id. `AddOrUpdateByParametersAsync` always assigns `csModel.Id = Id`, and its comment says outright that an item found by Code takes the given Id. An update should not re-key a stored record. Callers that match on Code often have no real Id to pass in. I make the assignment depend on `isNew`. Everything else, Code included, is still overwritten the same way, so the change only narrows how Id is handled.

The string overload has the same Id issue, plus one more. `new Guid(IdAsString)` throws on the default empty string, so a caller who only knows the Code cannot use the method at all. A blank or whitespace IdAsString becomes `Guid.Empty`, and any other text must still parse as a Guid, so malformed input still throws. On add, that `Guid.Empty` goes to `GetNewTWithoutRequiredAspectsAsync`. The intent is that the new item gets a fresh Id there, but I still need to check that this method replaces an empty Guid and does not store it as is. On update, I pass `csModel.Id.ToString()` to `PopulateFromStringValuesAsync` instead of the raw IdAsString. That way the found item's own Id is written back, and every other field still takes the caller's strings, blanks included. Populating with a null model would be worse than the Id problem, and the new load-by-Code branch is what makes `csModel.Id` available on the update path. One edge case needs attention: IsNew false with a Code that matches nothing. `GetModelTByCodeAsync` then probably returns null, and `csModel.Id` fails without a clear message. That call's behaviour needs a look, and a clearer error there would likely help.

The validation block rejects `NotSpecified` as a sync direction but accepts `Empty`, even though both mean no direction was chosen. I add a matching check for `Empty` with a "must be specified" message, so an item without a real direction cannot be persisted.

I also update the doc comments to match the new behaviour. They currently describe a mandatory Id, no lookup when IsNew is given, and Id being overwritten on update. Callers affected include those that pass IsNew false and relied on nothing being loaded, and that behaviour was broken anyway.

Tests should cover the following. Adding through the string overload with a blank IdAsString succeeds and gives the item a non-empty Id. Malformed Id text still throws. Updating with IsNew false loads the stored item by Code and changes its fields but keeps its original Id, even when a different Id is supplied, in both overloads. Updating without IsNew still finds the item through the normal lookup. Finally, validation rejects both `Empty` and `NotSpecified` directions, each with its own message.